The visitor check-in and lookup endpoints misbehave in three ways. Looking up a visitor by NIC reports the latest visit of whoever checked in last, not that visitor's own latest visit. A check-in whose photo carries a non-image extension, such as a page file, still has the file stored and recorded as the visitor's image. A check-in with a NIC too long for the database does not reliably come back as a 400, and part of the visit may be left behind. Each of these should be fixed, with tests in the visitor test class that keep it fixed.

The lookup service reads the visitor by NIC and then fetches a `VisitorAttendance` row ordered by descending `Id`, taking the first. That query has no filter on `Visitornic`, so `LatestDateTime` comes from the newest attendance row in the whole table. I'll add the filter on the visitor's NIC there. The file-upload service accepts any extension from `Path.GetExtension(file.FileName)`. I'll lower-case it and return null unless it is one of the usual image extensions, so the visitor's `Imagepath` stays empty. In the check-in service's exception handling, one branch rethrows as a new exception and the other branch currently does nothing, so those exceptions are swallowed. Adding `else { throw; }` lets them reach the caller. The auth comparison in the controller also moves to the static `Equals`, so a missing `Authun` or `Authpw` doesn't throw before the 403 check. That isn't what these tests target.

The test file needs to prove each fix. The `CheckIn` helper always names the upload "photo.jpg", so I'll give it an optional `fileName` parameter defaulting to that. Existing callers keep working, and one test can send "photo.html". That test expects a 200, because an unacceptable photo shouldn't block the check-in itself. It then reads the visitor's `Imagepath` by NIC with `SingleAsync` and asserts it is null. That needs `System.Linq` for `Where` and `Select`. I considered rejecting the whole request with a 400, but the upload service already returns null for a missing file and the caller probably treats that as "no photo". Reusing that path is the smaller change.

For the long NIC, I'll append digits to a fresh NIC so it almost certainly exceeds the column length, and post it to a valid counter with no photo. The existing unknown-counter test already asserts a 400 and no stored visitor. I'll widen it to cover this case too and rename it to match. The extra assertion is that no `VisitorAttendance` row exists for the counter's company. The counter is created fresh for this test, so any row found there would come from this test's requests. Whether a rethrown exception really turns into a 400 depends on how the controller handles exceptions from the service. I still need to look at that and not assume it.

For the lookup, I'll build two visitors on one new counter. "Earlier" gets two visits, the day before yesterday and yesterday at 10:00. "Later" gets one visit today at 09:00, inserted afterwards so its attendance row has the higher `Id`. With the old query, looking up Earlier's NIC would return Later's visit today. The test asserts that `LatestDateTime` equals yesterday's time exactly. Giving Earlier two visits also checks that the newest of its own visits wins, not just any of them.

There are edge cases. The lookup uses GET with a JSON body through `api.Send`, as the existing NIC checks in this class probably do, and it needs valid `Authun` and `Authpw` from the fixture. Comparing `DateTime` values exactly depends on the stored precision and kind round-tripping. Whole hours should survive that. The extension check is case-insensitive after lower-casing, so "PHOTO.JPG" still passes. A name with no extension gives an empty string and is rejected.

The tests should pin down four things. A non-image upload leaves `Imagepath` null while the check-in still succeeds. An over-long NIC gets a 400 and leaves no attendance for that company. An unknown counter still gets a 400 with no visitor stored. A lookup returns the visitor's own latest visit, not the newest visit in the table.